Two problems need fixing. First, analytic splits on existing entries are never written. The split string built for fixed-asset imputations (for example "A#1#B#2") is skipped, and when that happens the record position and alias are left changed. Second, the structured-communication check wrongly rejects valid references whose first ten digits are an exact multiple of 97, because their check digits are 97. Both the split write and the reference check should accept valid data, and the comments about split part counts should be corrected.

GetStringOfSplitImputsImmo builds "account#percent#" pairs and drops the trailing '#'. So "A#1#B#2" splits into 4 parts, an even count. LoopForWriteSplitAna already rejects odd counts, which matches. LoopForWriteSplitExistingAna does not: it tests ((Pourc.Count() - 1) % 2) != 0 and so demands an odd count. Every well-formed trimmed list therefore fails that test, and the method returns. Because it returns straight out of the method, it also skips the code that restores the record position and the alias. The comments around these spots claim an odd count, which is probably how the mismatch survived. I'll correct them together.

I'll make the existing-ana guard the same as LoopForWriteSplitAna's, Pourc.Count() % 2 != 0. On a mismatch I'll break instead of return, so control leaves the loop and reaches the restore code. Editing the builder to keep the trailing '#' would also be possible, but the non-existing path already expects the trimmed form, so the consumer is what should change. If SplitList is empty or an error string, the previous Pourc is still kept; that behaviour stays as it is.

For the structured communication, a % 97 yields 0 for multiples of 97, but the check digits in that case are 97. I'll map a remainder of 0 to 97 before comparing it with b. As a side effect, check digits "00" now fail, which is correct.

Tests should cover these cases. A 4-part split must be written on existing entries. An odd-part list must stop with position and alias restored. A reference whose base is a multiple of 97 must pass with 97 and fail with 00.